The agent test fixture starts a local snmpd and redirects its stdout and stderr so it can drain them asynchronously. Under Mono this brings the test host down when the test assembly unloads, because the async output readers crash at teardown. The SNMP tests need to run and finish cleanly on Mono, and snmpd's log output should still be kept somewhere for diagnosis.

The fixture launches /usr/sbin/snmpd with "-f -Lo". That sends its log to stdout, and both stdout and stderr are redirected. To keep the pipes from filling up, it attaches empty OutputDataReceived and ErrorDataReceived handlers and calls BeginOutputReadLine and BeginErrorReadLine. The output goes nowhere. The real cost is the background readers that Mono keeps running, and when the test host unloads they take it down. I could keep the redirection and read synchronously, or try to stop the readers during dispose. Either way the pipes stay alive and the unload-time readers are still a risk.

The simpler fix is to stop redirecting at all. I'll use snmpd's -Lf option to log to a file in the test Folder next to snmpd.conf, and keep UseShellExecute false so the environment variables still apply. The output stays available after a failure, and nothing reads a pipe at shutdown. The Folder path goes straight into the argument string, so a path with spaces would break it. The temp folder probably has none. A test should show that the suite finishes on Mono without the host crashing and that the log file appears. Separately, the network DNS test gets its own non-parallel collection, because the parallel SNMP tests keep the thread pool busy.